On the service return transaction form, saving a custom return discount (per item, per manufacturer, or for all items of a customer) reads its "does a row exist?" counts and the item's manufacturer, and inserts new rows, through a connection that is not the company's business data database. The discount tables and Items live in the business data, so counts and inserts can go to the wrong database and the saved discount never shows up where the rest of the app reads it. Every discount read and write on this form should use the business data database, as the sibling transaction forms do.

When the user saves a return discount on frmServiceRetuTran, each branch first checks for an existing row and then updates or inserts. For a single item it runs a count on item_discount by Customerid and ItemID. For a manufacturer it reads mfgID from Items and then counts mfg_discount. For all items it calls GetCount on trade_discount. The item discount path writes ReturnTradeDiscPercent, ReturnIdiscPercent or EDamt from txtTDiscPer, txtIDiscPer or txtTaxSuff. Every one of these GetValue, GetCount and InsertCommand calls passes eConnString.db today.

The problem is the connection, not the logic. item_discount, mfg_discount, trade_discount and Items hold business data for the open company. eConnString.db probably resolves somewhere else. A count run against the wrong database can come back zero, or Nothing, and then the insert lands in that same wrong place. The user sees the discount saved, but the rest of the app never picks it up. The sibling forms have the same problem with other names: hisab in frmSalesRetuTranWholesale, PCS in GaldatecGeneralWholeSaleGST, MAIN in GaldatecMedicineRetailGST. They are all moving to eConnString.BussinessOrData, and this form should match.

I could redirect eConnString.db itself, but db is probably used by other code for things that really do belong in it, and changing what it means would shift all of them without anyone noticing. A form-level variable holding the connection would hide the choice instead of making it clear. Passing eConnString.BussinessOrData at each call site that touches these tables is the smallest change. It also leaves each call stating plainly where it goes.

The count and the write have to hit the same database. If I switched only the inserts, a row already present in the business data would go unseen by the count, and I would insert a duplicate, which breaks the one-row-per-customer-and-item rule the comments describe. So every read here moves: the item and mfg counts, the mfgID lookup on Items, and the trade_discount GetCount, along with every InsertCommand. The update branches build an sUpdateSQL and run it somewhere I need to check. If their execute call passes its own connection argument, it needs the same switch. Otherwise I would count and insert in one place and update in another. The branch where the count comes back Nothing writes nothing, and the empty Case 1 branches stay as they are.

Beyond the three forms already moving, other forms probably still pass db, hisab, PCS or MAIN for these same tables. I should search for those names next to item_discount, mfg_discount, trade_discount and Items. I should also confirm that BussinessOrData points at the active company's data when this form runs.

A test should check several things. Saving an item-level return discount for a customer with no existing row inserts exactly one row into item_discount in the business data database. Saving again for the same customer and item updates that row instead of adding a second one. For the manufacturer case, the test should check that mfgID is read from the business Items table and that the mfg_discount row lands there too. It should do the same for trade_discount in the all-items case. Finally, it should confirm that the other database gets no new rows from any of these saves.